The time-of-day buttons in the maps tools (night, morning, noon, evening) have no test covering maps-tools-32. The behaviour is: holding Shift sets the ambient light's time at once; otherwise the time fades forward, wrapping through midnight when needed; and the button nearest the current time is the one lit. Since nothing checks this, a change to the ambient light or the widget could break it unnoticed. I want a test that drives the buttons and checks the resulting time, the light colour and which button is toggled on.

The `TimeOfDayWidget` already exposes `Night()`, `Noon()` and the other button handlers, along with the four `ArkenButton` fields. `AmbientLight` reads `colorsForTime` and publishes a static `AmbientLight.timeOfDay`. The test needs to build both in a controlled way. I create the sun inactive, add a `Light` and an `AmbientLight`, and give it a black–white–black gradient so the expected colours are exact: black at 1, white at 0.5. I then wire the widget's buttons on an inactive panel and activate it. After one `EngineHost.RunFrame()` I assert the time starts at 0.5. That baseline probably comes from the light's or the widget's startup, and I should confirm where, because `timeOfDay` is static and state could otherwise leak between tests.

For the immediate path, I set `InputManager.ShiftHeld` in a try/finally so a failing assert cannot leave Shift stuck for other tests. Then I call `Night()` and expect the time to be exactly 1, the light to be black, the night button on and the noon button off.

For the fade path, I release Shift and call `Noon()` starting from time 1. This is the interesting edge: the fade has to go forward through midnight (1 wrapping to 0) and stop at 0.5, not run backwards. I set `EngineHost.FrameDeltaTime` to one second and run six frames, restoring the default 1/60 in a finally. I compare the time with three-decimal precision because the fade accumulates floats. Whether six seconds covers the fade duration still needs a look at the widget's fade speed. The end state should be white light, the noon button lit and the night button cleared. Only the test file needs to change; the existing production code should already satisfy all of this.